The UserFields enum has collected many alias members that are just other spellings of existing fields: PassWord, password, PASSWORD, Gender, Tel, MobiTel, ZipCode, QA, AA and others. Callers mix these names freely, so the same field shows up under several spellings, which makes the code hard to read and search. The goal is to trim the aliases and have every caller, including the user export, use the canonical field names, with no change in behaviour.

The enum now keeps only Pwd, ZIP, Question and Answer as aliases. Any remaining use of a dropped name, such as QA and AA, will no longer compile. In the export code, both enabledQA/enabledAA and the header-building step look up UserFields.QA and UserFields.AA in enabledFields. QA and AA have the same values as PasswordQuestion and PasswordAnswer, so ContainsKey already behaves the same today. Switching to the canonical names keeps the lookups identical and only changes how the code reads. I'm also moving the callers of Question and Answer to PasswordQuestion and PasswordAnswer, so each concept has one spelling even where the alias still exists.

There is a catch with aliases that share a value. Tel and MobiTel both pointed at Phone, so in other places mobiTel and tel now read the same init data. That was already true before, because they were the same value. The dictionary keys in InitUserData and in the required-field map are unchanged for the same reason. Because the value is what matters, a test should check that the export's headers, including "密码问题" and "密码答案", appear exactly when the password question and answer fields are enabled. It should also check that the saved initial user data round-trips.